The report filter headings build their enter-date and exit-date text through opaquely named helpers on jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6. Nobody can tell from the call site what conversion is done. The date text should go through clearly named, shared Persian-date tools, and the heading it produces should stay the same.

Right now, when enterDate or exitDate has a value, the report appends a label to filterStr. It follows the label with YeRtMki5gW applied to the date and then passes that result through N2etYAVEKs. From how the sibling reports use the same pair, the first call probably turns a DateTime into a Persian date string and the second probably converts its digits for display. The names give no hint of this, so every reader has to work it out again. I want to call Utilities.DateTools.ToPersianDateString for the conversion and Utilities.DateTools.LocalizeDigits for the digits. I am keeping the nesting order so the heading text does not change.

This is a rename of meaning, not of behaviour. I should not reimplement or inline the conversion at this call site. The other reports in this sweep switch to the same two helpers, and I do not want one of them to drift. I need to check that both helpers return exactly what the old calls returned. That includes the separators, zero padding and digit script, for start-of-year dates and for dates that cross a Persian year boundary. A test should give fixed DateTime values and check that the filterStr heading is identical before and after. It should cover only enterDate, only exitDate, and both set.